Several job tests decide whether a game object is visible or live by checking only its own active flag. That flag says nothing about whether the object is actually active in the scene, because a parent can be inactive. The tests cover the marker, the win canvas, the other players, a respawning player and a bot. The camera-centring test also asserts a single combined distance and gives no useful detail when it fails. I want these tests to check whether the objects are really active in the scene, and the camera test to report which axis is off. Otherwise the tests can pass while the game looks wrong, or fail with no clue why.

Right now the job tests read `activeSelf` on the marker, `canvasWin`, `j2`/`j3`/`j4`, the exploding player and `Bot3`. `activeSelf` only reports the object's own flag. If the game hides something by turning off a parent, or if a parent stays off while the child is switched on, these assertions give the wrong answer. The test for the dying player checks `player.activeSelf` right after the explosion and again one second later. The bot test waits with `RunUntil(() => bot.activeSelf)`. Both assume the game toggles exactly that object. That may hold today, but it ties the tests to how things are hidden rather than to whether they are hidden.

What the tests care about is what a player would see: is the object live in the scene. `activeInHierarchy` answers that directly. It is true only when the object and all its ancestors are active. I'll switch every one of these checks to it, including the `RunUntil` predicates for the win canvas and the bot respawn. For the predicates this is a little stricter: the wait now ends only when the object is really live. For the bot, that means the later position and velocity checks run against an object that is actually in play. One edge case is that a negative assertion like `Assert.False(marker.activeInHierarchy)` gets weaker than `activeSelf` would be. It passes whether the marker or one of its parents was turned off. That is fine, because the requirement is "not visible", not "this exact flag cleared".

The camera test in job 12 averages the four players' positions into `centre`. It then asserts that the 2D distance between the camera and that centre is below 0.5. When that fails, xUnit only reports that a boolean was false. I'll split it into two `Assert.InRange` checks on the x and y differences, each bounded to -0.5 through 0.5, so a failure prints the actual offset and which axis it is on. This is not exactly the same tolerance. A per-axis box is a bit looser on the diagonal than the circle of radius 0.5. I think that is acceptable for a "camera is roughly centred" check, and the clearer failure message is the point. The count of four players and the `centre` calculation stay as they are.

It is worth checking whether the game scripts or scene setup disable parents instead of the objects themselves, since that would make `activeSelf` untrustworthy. I also need to confirm that `marker`, `player`, `bot` and the canvas have no parent that is normally inactive during play. If one does, the positive assertions would start failing for reasons unrelated to the game logic.

Once this is in, the tests pin down real scene visibility. The marker should be shown, then hidden once the player moves away while the audio mutes. The win canvas should be up while the other players are gone. A killed player should vanish and then respawn at `spawnPointSat` falling downward. The bot should respawn at (-7, 11, 0) moving down. The camera should sit within half a unit of the players' centre on each axis.